In the ribbon preview's top toolbar, a hidden element keeps its hosted edit control on screen. For example, the page number box's text box stays visible while the ribbon is expanded. A hidden element's control should leave the screen the way a removed element's control does, and come back when the element is shown again.

Today a control-hosting element hides its control only through OnRemoved and HideIfRemoved. OnRemoved marks the element dirty so the view hides the control after its next layout. HideIfRemoved sets the outer control (HostPanel or the control itself) invisible only when it is still parented to the view and HostControl is no longer that view. Setting the element's Visible to false just sets flags and marks dirty. The element stays in the tree, HostControl still equals the view, and so the native control stays on screen.

My plan is for the Visible setter to call OnRemoved when an element is hidden. OnRemoved recurses into children, so controls hosted under a hidden parent are covered too. HideIfRemoved then also hides the control when !IsVisible. This reuses the existing deferred hide path instead of adding a second one. Showing the element again marks it dirty, and layout places the control back. Probably I need to check that IsVisible accounts for hidden ancestors. I also update the doc comments.

A test should check three things. With the ribbon expanded, the page box and its TextBox are hidden. After minimizing the ribbon, the TextBox appears, and a real click on the next-page button still advances the page. After expanding again, the TextBox is hidden.